A write to the PLC over the serial link never gets its reply looked at. The answer is dropped and the write is handled as if an empty reply came back. Write replies should be read and judged like read replies, so callers learn whether a write actually succeeded.

The receive handler collects bytes only when mAction is CurrentAction.Reading. During a write it reads nothing, so ProcessWriting receives an empty string, and the PLC's framed reply is thrown away by DiscardInBuffer. The read loop also sets mAction to Reading on every byte, which would mark any reply as a read reply even if the write state were let through. I allow Writing as well as Reading in the guard and drop that assignment from the loop. mAction then still says Writing when the reply is processed, and that probably routes it to ProcessWriting. The loop still consumes one reply up to "*" plus CR, and anything after it is still discarded. The sibling handler gets the same fix.

ReadByte blocks until the terminator arrives, so a write whose reply never completes needs the mTimeOut restart and the elapsed handler to end it with WriteError. A test should check three things. A framed reply to a write reaches ProcessWriting intact. mAction is not turned into Reading by the loop. A read still returns its data unchanged.